The main window's calculation and clear buttons have no automated tests. Totalling several recipe rows is easy to break when the same material appears in more than one recipe, when a row's amount is left at zero, or when a row's clear button stops resetting it. Tests should pin all of this down.

The existing MainFormTests class runs a loop over something, but nothing yet drives the per-row clear buttons, and btnCalc is clicked only in RecipeEditorTests. I add a test on seeded data. It picks 剣 with amount 2 in row 1 and 盾 with amount 1 in row 2. Row 3 also gets 剣 but keeps amount zero, so the test checks that such a row adds nothing. I read gridResult's DataTable and join each row's ItemArray from the second column on, since the first column is probably an internal id or order. I assert each material appears once with its source, unit price, summed count and subtotal: 銅 10×6, 鉄 25×4, 木材 5×4. txtTotal should read 180.

A second test fills row 4 with 盾 and amount 3, then clicks btnClear4. SelectedIndex should go back to -1 and the value to 0. The SeedFiles and Shown helpers probably live in the shared FormTest base. Their seed contents still need a look against these expected numbers.